Several security API controllers return the full exception text, including stack traces, to callers whenever an operation fails. Callers should instead get one fixed, generic error message, so that internal details such as types, paths and call stacks no longer leave the server.

In this controller every catch block sends back ex.ToString(). The REST-only branch wraps it in a Json object with Type "error" and MsgResourceName "exception". The other two handlers send it through ResolveApiResponse for REST requests and as a bare Json string for everyone else. So the whole exception, stack trace included, ends up in the response body. I want to keep each response's shape and status fields exactly as they are and swap only the payload for "An error occurred while processing the request.". That way existing clients that check Type, Status or the "exception" key keep working.

The sibling controllers follow the same pattern. Their Message, Response and ErrorCode variants need the same literal, and their comments saying "full exception text" must be reworded. ex becomes unused, so I expect compiler warnings. Whether the exception is logged on the server anywhere still needs a look. Tests should force a failure through both the REST and non-REST paths and assert that the body equals the generic text and contains no stack trace.